The nearest-point lookups in fieldPosManager sometimes return the wrong point. If a candidate sits exactly on the target (zero distance), later candidates overwrite it. The search should return the truly closest candidate even when that distance is zero.

Each of the three nearest-point searches, over goalPos or over a target array, uses a saved distance equal to 0 to mean "nothing recorded yet." A real distance of exactly 0 is a legitimate and common result, for example a point lying right on the goal or a matching y coordinate. Once one is saved, the next iteration sees saveDistance == 0 and overwrites it with whatever comes next, even though that candidate is farther away. So the function drifts to a later, worse match, and the most exact hit is the one most likely to be lost.

I'll key the first-assignment case on the loop index, i == 0, instead of on the sentinel value. Seeding with float.MaxValue would also work, but the index check is the smallest edit and keeps each loop self-contained. Strict > keeps the first of tied candidates. Empty inputs behave as before, returning the default basis. A test should put an exact-match candidate before farther ones and check that it is the one returned, in each of the three searches.